The shared SSH/DB helper code has been reorganised. It no longer sits in its own NORMETO_SSH_DB namespace but under normeto.libs, and the static list utility that table classes used under the name NORMETOList is now reached under a different name. Because of this, the update-log table class in normeto.libs.Update, like other table classes, no longer compiles. It should build against the reorganised helpers and behave exactly as before. Its column list, select-id lookup, query conditions and filtered select must all stay the same, because update checks depend on these rows.

This class describes the update-log table. When its column list first initialises, it builds the list from the base columns plus its own. It sorts the list by name with NORMETOList.Sort and SqlColumn.CompareName(), then drops any "xml" column with NORMETOList.RemoveAllMatching. Everywhere else it finds columns by name through NORMETOList.SearchList_GetFirstMatching. That covers computer_name and version as the natural key, app_update and db_update on insert and update, id, computer_name, version and insert_guid in getSqlSelectIdColumnInfo, and the optional version and flag filters in the static select. That select also copies the static list with NORMETOList.getNewList. All of this reaches the helper through a plain using NORMETO_SSH_DB directive.

The reason for the change is that NORMETO_SSH_DB is now a type inside normeto.libs rather than a namespace, so a namespace import of that name no longer resolves. The list helper is probably a nested static member of that type now, under the name ValneVo. I want every NORMETOList call to become a call on ValneVo with the same method names, arguments and comparers. The other table classes, in FHIR_Server, Kno2 and the acctid table in normeto.libs, take the same route, and this class should match them.

I have three ways to reach the nested helper. I could write the full path at every call, add an alias, or use a static import of normeto.libs.NORMETO_SSH_DB. Writing the full path would repeat the containing type about a dozen times in this file and make the lookups harder to read. An alias would differ from what the sibling files do. A using static directive swaps one import line for another, and each call site then changes only the prefix. It also brings the container's other nested types into scope. If SqlColumn, SqlColumnCollection or the condition types now live there as well, they still resolve. Whether they come from there or from normeto.opti.utilities still needs a look. There is one risk: a static import exposes every static member and nested type of the container, so I should check that nothing in it clashes with a name this file already uses.

Behaviour must not drift. Sorting still has to happen before the "xml" column is removed, because the comments say later lookups match by name against that sorted list. The id lookup must still add the insert_guid condition so it matches a single row. The select path must still add a condition only when version, appUpdate or dbUpdate is non-null, and must pass .Value for the nullable flags. The generic methods here depend on type inference, and the FHIR file passes SqlColumn explicitly. Both forms should compile the same way against the new helper, assuming it keeps the same generic signatures. That assumption is worth confirming.

Beyond this file, every remaining reference to NORMETOList or to the old namespace import in the project has to move the same way, or the build stays broken. A search for both names should turn up any left over. Callers of UpdateLog see no change, since no public member of this class changes shape.

A test should pin down several things. After initialisation, SqlColumnListStatic is sorted by name, contains no "xml" column, and still has id, computer_name, version, insert_guid, app_update and db_update. getSqlSelectIdColumnInfo should return exactly the id column and three conditions: computer_name, version and insert_guid. For the filtered select, a test should check that null arguments add no condition and that each non-null argument adds one. For insert and update, the condition set should carry all four of computer_name, version, app_update and db_update.